In ActivatePictureFrame, the local that holds the object found as "Main Camera" is named Camera, which is the same as Unity's Camera type. It reads as a type and can confuse readers and tools. The local should get a clear name, and the frame's placement must behave exactly as it does now.

Right now ActivatePictureFrame enables the renderer. Before that, it looks up "Main Camera" by name and keeps it in a local called Camera. It then copies the camera's position into RealPosition, adding distanceFromcamera to x, and writes that back to the object's transform. Calling a variable Camera shadows the UnityEngine Camera type inside this method, so a later edit that wants the type here would resolve to the GameObject. It also reads badly next to the comment. I'll rename it to mainCamera, which matches the object it looks up. Nothing about behaviour changes. The lookup string, the offset along x and the y/z copy all stay the same.

This belongs with a wider naming cleanup in related scripts. CursorController's field for this component becomes _resultPictureController. Since the local is private to the method, no callers need touching. A test should check that after ActivatePictureFrame the object sits at the camera's position plus distanceFromcamera on x, and that its renderer is enabled.